The connection pool implementation is still tied to the concrete system description class and to the exact return type of its internal connection lookup. It should depend only on the interfaces, so that those concrete types can change without breaking the connection lookup code here.

Right now the file brings in an alias for the concrete `SystemDescription` next to the `ISystemDescription` interface. In the `else` branch it assigns the result of `getConnectionInternal(systemAlias, createIfMissing, failGracefully)` straight to `conn`. The other changes probably widen what `getConnectionInternal` returns to a more general type. If so, that direct assignment stops compiling, and the concrete alias is no longer needed here. I still need to confirm that nothing else in this file refers to `SystemDescription` before I drop the alias.

I will cast the lookup result to `IConnectionContainerBase` instead of changing the type of `conn`. The code after this point, including the `failedSystems` handling, can then keep working against the container interface. A null result passes through the cast unchanged, so paths that return nothing still behave as before. One example is a lookup that must not create a connection, as `hasActiveConnection` does. A non-null result that is not a container would now throw at the cast. A test should pin down that a missing system with `createIfMissing` false still yields no connection and does not throw. It should also check that a created connection comes back usable as an `IConnectionContainerBase`.